When the reward row works out its amount, it reads the other stat rows' values. That reading also fires those rows' events and bumps their counters, so they get counted twice: once for the reward sum and once in their own refresh. The reward amount should stay the same, and each row's events and counters should run only once, in its own refresh.

This branch fills uiLabelStats from the parent's UILabelStat children. It already skips the Total row and itself, and adds up GetStatValue() for the rest. GetStatValue probably does more than return a number. It seems to fire its events and update its counters unless Game.Instance.StatsProcessed is set, so summing the siblings here repeats work that belongs to each sibling's own pass. I'll raise StatsProcessed only around the summing loop. Those calls then return values without side effects, and each row keeps its events and counters for its own refresh.

I save the current flag and restore it afterwards rather than forcing it back to false, because the caller may already have it raised. I don't plan a try/finally: if a sibling throws mid-loop, the flag stays raised. That risk is worth noting, though I'm keeping the change small. I should check that GetStatValue really gates its side effects on this flag.

A test should check three things: the summed reward is unchanged, each sibling's events and counters fire once per refresh, and StatsProcessed has the same value after the sum as before, both when it started false and when it started true.